The APC upgrade form's code is harder to read than it should be. Flags and locals have vague names like `ret`, `bRat` and `fo`. There are leftover variables that are assigned but never used, a cast that repeats itself, and resets of values that the next call overwrites anyway. Anyone working on the manual or backup path, or on the low-pressure range correction, has to decode these before they can follow the logic. I want the form tidied so its intent reads directly from the names. Nothing the user sees or the device receives should change: the same messages, the same branches, the same writes.

The form has two pieces of logic that carry most of the risk. The first is the refresh path. It calls `apc.Update()`, stores the result in `ret`, and uses `isManual && ret == false` to decide between the backup-file branch and the live branch. The second is the upgrade routine. After loading firmware, it polls `GetFirmwareVersion` until the calibrator answers. Later it clamps the low-pressure module's bottom range by unit and category, and sets `bRat` when a write is needed. Neither name says what it means. `ret` is really "the device answered", and `bRat` is really "the range was changed". The comment above the clamping block even has to explain what `bRat` marks. I'll rename them to `answered` and `rangeChanged`, write the manual test as `isManual && !answered`, and update that comment to use the new name.

Several locals carry no information. In the constructor, `bkFile` receives `BackupDataFile.GetFile()` and is never read. I'll drop the variable but keep the call, because `GetFile` probably loads or creates the backup file as a side effect, and removing it outright would need a closer look first. In `SetStyle`, `buttonForeColor` starts as White and is only assigned in the Dark and Nature cases just before being passed to `SetBase`. Inlining those two colors removes the variable. I still need to confirm that no other case, such as Dawn, reads it, since the declaration goes away and any such read would stop compiling.

In the upgrade routine, `(iAPC)(this.instrument as iAPC)` casts twice. The outer cast adds nothing: a null from `as` stays null either way. So a plain `as` gives exactly the same value. The string `s` starts as `string.Empty` and is reset to empty before each `GetFirmwareVersion(out s)` inside both polling loops. Because it is an `out` argument, the callee must assign it, so those resets are dead. Declaring `s` without an initializer is fine as long as every read comes after an `out` call. The compiler's definite-assignment check will confirm that, including the later `GetLowPressureModuleDeviceSN(out s)` and the log line that follows it.

In the file-picker handler, `fo` becomes `dialog`. The initial directory, the `Tag`-based override, the `*.bin` filter and the `ShowDialog` check stay as they are.

I'm choosing renames and removals over restructuring. For example, I'm not folding the three unit branches of the range clamp into a table, even though the repeated blocks invite it. That would change code paths in a step that writes to the device, and the aim here is readability with identical behavior. The companion device class gets the same treatment: it drops the `fw` alias in `Update`, renames `sr` to `stream`, `count` to `blockSize` and `a_value` to `dateParts`, and removes a needless `data_small = null`. The project should read consistently afterwards.

Tests should show that behavior is unchanged. A manual session with a device that does not answer must still use the backup file when `SelectToUsed` is set. An answering device must take the live branch and show its model. For the low-pressure correction, a bottom of 10 kPa with category A must still become 5 and trigger the baud-rate switch and the write. A bottom already at or below the cap must trigger neither. The Dark and Nature styles must still apply their foreground colors.